The test for resuming an online match that gets cut off works by restarting the whole game mid-match. That hides the more common case: the server drops the link while the game keeps running. We want the test to cover that case. The client should notice the lost link and log in again. The login reply should then offer the match the server still holds, and the client should go on with it against the same opponent.

Right now GameCutOffIsResumedAtTheNextStart calls m_Session.Start(true) partway through a match. It then waits up to 60 seconds for GameMgr to report IsInPlay. That proves the resume offer works after a cold start. It says nothing about the path a live game takes when its connection dies, and that path is probably what players hit most. I want the server to cut the link itself. So I take server.m_Session, close it, and let the running client react. The play scene's PoolCtr has an IsReloginState flag, so first I wait for it to turn on, which shows the client noticed the loss. Then I wait for two things: a new server session that is not the one I closed, and IsReloginState cleared again. Each wait gets 30 seconds.

After that the test should pin down what is resumed. GameMgr must be in play, server.m_Match must be the very same match object, and poolData must still mark the game as net-vs. I am also renaming the test to say it resumes at the next login, not the next start. I grab poolCtr right after closing the session, before any wait. That way I never have to look it up again while a scene may be reloading.